The download view model checks reader detection results against WeldaRioDeviceRetVal codes. The rest of the app now takes its return codes from the CalnoTor library's ControlCodes. The "too many readers" and "no readers detected" errors should be recognised from those CalnoTor codes. Otherwise users miss these messages or see the wrong one.

When the download completes, the handler casts eventArgs.Result to uint. It compares the value against WeldaRioDeviceRetVal.TOO_MANY_READERS_DETECTED_ERROR and NO_WELDARIO_DEVICE_DETECTED_ERROR. On a match it shows a message box, sets _downloadViewModel.Status to the matching resource string and stops. The new error-code value converter already takes some of its codes from CalnoTor.ControlCodes. So the result codes probably come from CalnoTor now, and the old enum's numeric values may no longer match. I'll compare against CalnoTor.ControlCodes.TooManyReadersDetected and NoReadersDetected, cast to uint the same way. The messages, status updates and early return stay as they are.

I shouldn't just renumber the old enum to match. That keeps two sources of truth in step by hand. I still need to look for any other uses of WeldaRioDeviceRetVal in the project. A test should check that each of the two CalnoTor codes sets its own status string.